This class has accumulated redundant statements that make it harder to read. The constructor sets the drill-from-bench flag twice, with a comment explaining the override, and clears the loading twice. AssignData may also set the same field more than once. I want these cleaned up with no change in behaviour.

In the constructor, _DrillFromBench is first set to false and later to true. A comment exists only to explain that the second assignment wins, so the first is dead code. _Loading is also set to null, and then set to null again a few lines later, after _Backfill. I'll keep one assignment of each: the true for _DrillFromBench, and the first null for _Loading, which sits with the other loading defaults. The override comment then has nothing to explain, so it goes too. The other defaults stay as they are, and so does the rule that a stored non-zero diameter wins.

AssignData copies _DrillFromBench from otherObj right after _DrillMethod. Before I drop that line, I need to confirm the same method copies the field again elsewhere. If it doesn't, clones and undo snapshots would quietly fall back to the constructor default of true. A test should pin down three things: a new object has DrillFromBench true and a null Loading, and AssignData carries across both a true and a false DrillFromBench.